In the conquest sortie select window, the check for whether a raider skill lets the player skip a battle compares the skill's effect slots against the wrong enum member. Skills that actually grant a battle skip are not recognised, so the skip option does not behave correctly. The check should detect true battle-skip skills.

The helper in SortieSelectWindow tests all four effect slots, skill_effect_id1 through skill_effect_id4, against CONQUEST_RAIDER_SKILL_TYPE.COMPLETE_SUCCESS_BATTLE. That member probably means something else, such as a guaranteed battle win, and is not the battle-skip effect. So the function answers the wrong question. Skills that do carry the skip effect are missed, and skills with a complete-success effect may wrongly count as skips. The enum has a BATTLE_SKIP member that names the effect this helper cares about, so I compare against that. I keep the any-of-four-slots structure as it is. I should also update the comment above the return, which still mentions COMPLETE_SUCCESS_BATTLE.

Other callers may still use COMPLETE_SUCCESS_BATTLE where they mean a skip, so I need to search the other usages. I also need to confirm the BATTLE_SKIP value matches what the master data stores. A test should build skills with BATTLE_SKIP in each slot in turn and expect true. A skill with only COMPLETE_SUCCESS_BATTLE should return false.